The scene builder has grown several private helpers that do almost the same thing: make a named child object under a given parent and add a few components to it. The control panels, the IoT devices and the maze and cliff simulations each use their own copy, with small differences. I want one shared way to place such parts, so the build code reads the same everywhere, drift between copies stops, and the next part added does not bring yet another helper.

In this file, the maze and cliff simulations build their cubes through a local generic helper, `Child<T>`. It makes a GameObject with the given name, parents it under the simulation's object, adds a `BoxCollider` with `isTrigger` set to true, and returns the added `T`. The IoT build has its own `IotPart`, which takes one collider type, and the control build has a `ControlPart`, which also takes a tag. They are the same idea written three times.

I am adding a single `Part(name, parent, params Type[])` next to the existing placement code in the shared partial. It makes the object, parents it and adds the listed components in order, and it does not call `Wire`. Here, `MazeCube` and `CliffCube` go through it with `typeof(BoxCollider), typeof(SimulationMazeCube)` and the cliff equivalent, and the script comes back via `GetComponent`. I keep the collider before the script so that the order of components stays the same. Tags move to plain assignments at the call sites instead of being a parameter, because most callers pass "Untagged". `UIRootScale` moves into the shared file too, since it is not IoT-specific. `Child` and `IotPart` go away.

One difference needs a careful look. `Child` marked the box as a trigger, and `Part` does not, so the new cubes get a solid collider. I need to check whether `SimulationMazeCube` and `SimulationCliffCube` rely on trigger callbacks. If they do, I should set `isTrigger` after the call. A test should check that each cube sits under its simulation, has a `BoxCollider` and its script, and has `_Simulation_Maze` or `_Simulation_Cliff` wired back to its simulation.